The page view ignores the swipe direction. Any release while no page animation is playing turns one page forward unless we are on the last page, so users cannot swipe back. Swipes should follow the finger: left-to-right goes one way, the opposite way goes the other, and tiny moves do nothing.

Right now, on press, beganX and beganY are set to 0 instead of the pointer position. On release, x is hard-coded to 0. The forward branch checks whether x - beganX is greater than DRAG_OFFECT, which I need to confirm in the unchanged code. The second branch tests x - beganX < DRAG_OFFECT. With both values at 0, the difference is always 0, so only that second branch can fire. Every release with isPress set and isPlay clear turns a page in that direction unless isPageFoot blocks it.

The fix is to record Input.mousePosition on press and read its x on release. I also tighten the second test to x - beganX < -DRAG_OFFECT. Without that, any drag shorter than the threshold, or one going the other way, still turns a page. The result is a dead zone of DRAG_OFFECT on each side. I'll replace the stale comment and probably leave the stray Debug.Log alone. Tests should cover a short drag (no page turn), a long drag each way, and the isPageFoot guard still holding at the last page.